When a mesh cannot be read directly, the GPU read-back copy is created as a new Mesh. If the copy then fails, because a submesh is not triangles or because any exception is thrown partway through, the method returns null and the half-built Mesh is left behind. That leaks memory each time it happens. A failed copy should clean up after itself and leave nothing allocated.

Today the read-back declares `var m = new Mesh { ... }` inside the try block. Two paths give up after that point. One is the non-triangle submesh check, which sets `how` and returns null. The other is the catch block, which turns any exception (including the NotSupportedException that Comp throws for an unhandled vertex format) into a null return. Neither path destroys `m`, so the caller never sees it and it lingers as an orphaned Mesh asset. I'll declare `m` as null before the try and assign it where it is created today. The catch can then destroy it when it is non-null, since the exception may happen before the Mesh exists. I'll also destroy it directly before the non-triangle return.

A `finally` block would be wrong here, because the success path returns `m` and must keep it. The sibling read-back in another file has the same shape and needs the same fix. A test should force a non-triangle submesh, and separately force an exception after the Mesh is built, and then check that no extra "_readback" Mesh survives.